Several methods in the service use local names that hide their meaning: a one-letter `s` for serialized statistics, a flag called `physical` that is also set for legal entities, `txt`-prefixed locals that are not text boxes, numbered names like `str1` and `httpWebRequest1`, and a property written like a private field. Reading the FNS, stolen-document and slot-booking code takes longer than it should, and the misleading flag invites wrong edits. Give these locals, parameters and the property names that say what they hold, without changing any behaviour, logging or stored data.

In the EPGU error handler, the statistics are serialized into a local called `s`. Its length is then used to cut the error text so that `maxLength - s.Length` characters remain. The comment explains the budget, but the name does not. I want `serialized` there. I cannot use `error`, because `error` already holds the full exception message in that block. The truncation expression and the final `Helper.WriteTextToBase` call stay exactly as they are. Only the identifier changes.

The worst name is the FNS flag. `physical` starts as false. It is set to true in the `else if (!item.IsPhysical || item.PhysicalPersonGroup == 2)` branch, which means it can be true for a legal entity. The block it guards then checks `item.IsPhysical` again to build the `otv` text. Going by the comment, that branch probably runs when the required INN/OGRN lengths are not present. So the flag really means "the identifiers needed for the request are missing". I will call it `fieldsMissing`. A reader who trusts the current name would probably think the block only concerns individuals, which is why this rename matters more than the others.

In the car-search code, `txtDiscardPsmNumber`, `txtDiscardSvrNumber` and `txtGrz` read like UI control names, but they are plain parsed values. They become `psmNumber`, `svrNumber` and `grz`. Within the plate block, `grzNumber` is already used as the out variable, so `grz` does not collide with it. The same PSM rename goes into the stolen-special-product check further down. That check is a separate scope, so reusing `psmNumber` there is fine.

The same pass touches other files:
- In the slots code, `str1` becomes `error` and the login request trio becomes `loginRequest`, `loginResponse` and `loginReader`. The lambda passed to the new thread captures the local by reference either way, and it is assigned once before the thread starts, so the rename cannot change what gets logged.
- `cachedCode` becomes `zeroInspectorate`, since it was never a cache.
- The `uSMT...DAO` locals get consistent `usmt` casing.
- `obj` becomes `db`, and the `Logger` constructor parameters become `eventLog` and `worker`.
- `_taskDbPath` is a static property but is named like a field. It becomes `TaskDbPath`, and its one use in startup must be updated. I still need to check that no other member on the class is already called `TaskDbPath`, and whether anything else references the old name.

I am deliberately not restructuring anything. The truncation, the FNS branching and the plate slicing into characters 0–3 and 4–5 look tempting to tidy. Changing them would mix a behaviour change into a naming cleanup and make both harder to review. The same goes for the separate thread in the slot status write. The main risks are a shadowing conflict introduced by a new name, or a missed use of an old name. The compiler catches the second. For the first, I will check each new name against the names already in the enclosing scopes, especially `error` and `grzNumber`.

Since nothing observable should change, the build passing is the main check, plus any existing tests. If I add a test, the most useful one pins the EPGU truncation: the stored `Error` is at most `maxLength` minus the serialized length at the time it is measured, and a short error is kept whole. A second test would cover the FNS path. An item that does not meet the identifier conditions, whether a legal entity or a group-2 individual, should still reach the `otv` block, and a valid one should not.